Two things are wrong with ILeveledTypeInfo. A leveled type whose levels are a derived class cannot be used where code expects the same interface over a base level class, so it has to be wrapped or its array copied. The per-level data also carries no explicit serialized key, unlike the other model types. Both should be fixed.

Today ILeveledTypeInfo<TLevelInfo> is invariant, and its only member is the read-only LevelInfos array of TLevelInfo. Because of that, an ILeveledTypeInfo<Derived> cannot be passed as ILeveledTypeInfo<Base>. The interface only returns values and never takes TLevelInfo as input, and the class constraint rules out value types, so marking the parameter `out` is legal and matches how callers use it. I prefer this to adding generic overloads or adapters at the call sites. Array covariance has a known hazard: writing into the returned array through a base-typed reference can throw at runtime. Callers should only read it. Any implementing class may need a look afterwards.

The model types use short keys through JsonAttribute, like the new ObjInfo classes. So I put [JsonAttribute("lc")] on LevelInfos, with a doc comment, and check that "lc" does not clash with a key on the implementors. A test should cover the covariant assignment and serialization under "lc".